The connector's call enums cannot express several situations the PBX reports: calls routed to an IVR, a caller number being identified, the far end putting us on hold, missed calls, and conference set-up, hold or drop. Consumers should be able to recognise and react to these events.

The three [Flags] enums in the connector are built from powers of two. The first tops out at Inbound = 128, the second at RouteRequest = 32768, and the state enum, which is probably the CallState the client switches on, at Unknown = 32768. There is no bit for the extra events and states, so they collapse into Unknown or are lost. I will keep every existing value as it is, because consumers compare against those numbers and may store them. Each new member takes the next free doubling: IVR becomes 256, NumberIdentified in the second enum becomes 65536, and the new states run from 65536 up to 16777216. Every new member is a single bit, so combinations still work. All values stay well within an int-backed enum.

NumberIdentified appears in two different enums. That is fine because they are separate types, but the mapping code has to pick the right one. The code that turns PBX events into these values probably needs new cases before anything reaches consumers, and that still needs a look. A test should check that the existing values are unchanged, that each new value is a distinct single bit, and that flag combinations containing the new bits decompose correctly.